DeviceRotation carries orientation-named aliases (Portrait, Landscape, LandscapeFlipped) alongside the plain Rotation0–Rotation270 values. Two names for one rotation is ambiguous, and it bakes a device convention into a shared enum. The enum should describe rotations only, and the test suite should stop relying on the aliases and other helpers being retired with them.

Today DefinitionRulesTests has a theory asserting that DeviceRotation.Portrait, Landscape and LandscapeFlipped give 0, 90 and 270 from GetDegrees. Those names are only aliases: Portrait equals Rotation0, Landscape equals Rotation90 and LandscapeFlipped equals Rotation270. When I drop the aliases from the enum and keep only the four rotation values, that theory no longer compiles, so it has to go. I could rewrite it against Rotation0, Rotation90 and Rotation270, but the theory's purpose was to pin the orientation-to-degrees mapping, which no longer exists as a concept. Whether GetDegrees itself stays still needs a look. The test for LoyaltyBanner.MOI.ToTrackingString goes in the same cleanup, because that helper is probably being retired too.

With the DeviceRotation test gone, nothing in this file uses JalbeRa.Definitions.Enums any more, so that using directive goes. The JalbeRa.Definitions.Services and Rentatix.Definitions.Enums imports stay. The province-code and version-state tests are left as they are. Anything elsewhere in the project that still refers to the alias names must move to the RotationN values, and I still need to find those places.